In the reservation drawer's active pricing package view, the extras section shows the hourly extra price in the day slot and the daily extra price in the hour slot. Each slot should show its own price, so customers see the correct extra charges for their package.

The binding set wires the TextView with id reservationDrawerPricingPackageActiveViewExtrasDayPrice to CurrentPricingPackageExtraHourPriceLabel. It wires reservationDrawerPricingPackageActiveViewExtrasHourPrice to CurrentPricingPackageExtraDayPriceLabel. The two targets are crossed, so whichever label sits beside each field in the layout, the value under it is the other rate. The fix is to swap the two To(...) targets so the day view binds to the day label and the hour view to the hour label. I keep the view ids as they are and don't reorder anything in the layout, because the ids already say what each field means and only the bindings are wrong.

The neighbouring distance-rate binding and the extend button binding look correct and need no change. It is still worth checking other screens that show these same labels, such as package selection views, for the same mix-up. A UI or binding test should check that, for a package with different day and hour extra prices, each TextView shows the matching value.